The test helpers for running console commands and waiting for app states are duplicated across several test classes, among them Editing, Room, Net and Shell. Every suite should use one shared host for these calls. That way the behaviour stays consistent and each fixture stops carrying its own copy.

In this room-editing test class, the calls that drive the app go through Editing.Run and Editing.WaitFor. These are the clone test, which calls OnButtonCloneItemPressed then "wait", and the edit test, which presses the edit button and waits for "DrawingEditor". Other suites do the same work through their own wrappers: Room.WaitFor, Net.Run for awaiting tasks, and Shell.Find. Those wrappers probably all forward to TestHost anyway, so the copies add nothing and can drift apart. I will point these calls straight at TestHost.Run and TestHost.WaitFor, the same as the other suites. I leave Editing.Seed, Open and SelectDrawing alone because they carry real setup that belongs to this fixture.

I still need to check whether anything else uses Editing.Run or Editing.WaitFor before I delete them. The tests keep their assertions as they are, so a passing run should show that the shared host behaves the same: the editor opens on spec.DrawingId, and the clone is a different object that ends up moving.